The two-point management test in ChartJobsTests is flaky on Mono. The dialog helper answers the modal form as soon as it becomes visible. On Mono that happens before the form's Load has finished filling it. Its Load calls DoEvents, so the answer can fire mid-Load, before the grid row is selected. The edit then misses the selected row and EndX never becomes 40. The test should pass reliably on both runtimes.

OnDialog starts a 50 ms Timer. On each tick it takes the last open form that is both Modal and Visible, disposes the timer and runs the answer. On Windows Forms under .NET, a dialog being visible roughly means its Load is done. Mono makes the dialog visible before Load runs. The two-point dialog's Load calls DoEvents, which pumps messages and lets our timer tick in the middle of Load. In the tsmManageTwoPoint test, the answer sets txtEnd to "40" and presses btnSave. The text boxes edit whichever grid row is selected, but Load selects that row only after its DoEvents. So the answer can run with nothing selected, and the EndX assertion fails.

I could add a fixed delay, but that is timing-based and still flaky. Instead I am adding an optional readiness predicate to OnDialog. The tick skips a dialog until ready(d) returns true, and only then disposes the timer and answers. The default Nothing keeps every existing caller unchanged. For this test the predicate looks up the "lv" control as a DataGridView and requires SelectedRows.Count > 0, which is exactly the state the edit depends on. If the predicate never turns true, the timer keeps ticking and the modal is never answered, so the test would hang rather than fail. Other tests whose dialogs do work in Load may need a predicate too, and that is worth checking.